In the room-filtering code, the local set that collects the interacted objects kept by the initial filter is misspelled "availableInterected". The typo makes the method harder to read and search. It is part of a wider spelling cleanup that also fixes a misspelled "trasks" parameter in the track-removal command. Behaviour must not change.

The method turns the incoming collection into a list and builds a HashSet of LCObject named availableInterected, which it returns. A fixed cluster object goes into the set whatever its types are. A resolved fixed ancestor `r` is added, and otherwise the object itself. The name is only a local, so renaming it to availableInteracted is a private, mechanical edit. It touches the declaration, the three Add calls and the return statement. No signature, caller or reflection-based lookup depends on it.

I considered leaving the typo in place, since nothing observable is wrong. But consistent spelling helps grep and review, and the same sweep also corrects the RemoveTracks constructor parameter `trasks` to `tracks`. I will leave the filtering conditions, comments and ancestor-walk logic untouched. No new test is needed because the behaviour is identical. The build and the existing filter tests should still pass, and a final search should confirm that no use of the old spelling is left in the method.